The controller files fail to build, or build with noise, because of their using directives. ControllerTools is imported as if it were a namespace, and several imports point at namespaces the file does not use, some of which may no longer exist. The controllers should compile cleanly without changing behaviour.

This controller imports CylaLia.WebAPI.Tools.ControllerTools with a plain using directive. It probably calls that class's helpers unqualified, so ControllerTools is most likely a static class, not a namespace. A plain using directive cannot name a type, so the compiler rejects it. I could qualify every helper call with the class name, but that touches many call sites across many controllers. A using static directive keeps the existing unqualified calls working and changes only the import. The same fix applies to the ItemsExtensions import in another controller.

The file also carries imports it does not appear to use: Base.Statuses.Enumerations, Base.Statuses.Objects and WebAPI.LicensePlates. Other controllers have many more of these. Some may name namespaces that have moved, so I'll drop them rather than leave dead or broken references. One risk is that a using static directive brings in member names that clash with members of the controller itself. I still need to check for that. There is no runtime behaviour to test. The check is that the whole WebAPI project builds with no errors and no new warnings about these directives.